The autopilot test only checks that the truck moves and that F turns the autopilot off. It does not check that the destination's map icon shows its flag while driving and hides it after cancelling. It also does not check that the truck's engine sound plays during autopilot. Both should be covered so regressions are caught.

Right now the autopilot test in MovementTests waits until AutoPilotActive is true and no map teleport is running. It then checks that the path ends at the chosen destination, runs the engine for 60 frames and asserts that the truck moved more than 1 unit. After F is pressed it checks that the manager and PlayerAutoPilot are off. Two visible parts of the feature go untested. One is the flag on the active point's map icon. The other is the engine event that the autopilot script plays.

I'll read the flag from autopilot.ActivePoint.Flag, assert activeSelf while driving and assert it is off again after cancelling. For audio, the test scene has to give PlayerAutoPilot a real EngineEventReference. It also needs a Flag child on the post office and travel icon prefabs. Otherwise both checks would probably run against null. I'll then look through FMOD's live StudioState instances for one whose description id matches that Guid and whose state is PLAYING. Matching on the Guid rather than just any playing event stops the truck's other audio from passing the check.